The licensing self-test is out of step with the licensing library. The library's status set has been reduced to ActivationRequired, Active, OfflineGrace, ActionRequired, Expired, Deactivated and Error, and the trial state's constructor now takes PascalCase parameter names. The self-test still uses statuses that no longer exist and the old lowercase argument names, so it no longer builds. It should build again and check the same scenarios against the current statuses, so the startup self-test keeps guarding licensing behaviour instead of breaking the build.

The self-test builds a trial state with the named arguments isTrial, trialCardProgramsRemaining, trialAddressChangesRemaining and trialPointWritesRemaining. The type it constructs now exposes those as IsTrial, TrialCardProgramsRemaining and so on, probably because it became a positional record, so the lowercase names no longer resolve. The test also compares results against EntitlementStatus.TrialOfflineGrace and EntitlementStatus.Revoked, and neither is in the enum any more. The enum's own comment is clear on one point: only Active and OfflineGrace allow paid features, and every other status keeps the tools locked.

I map each old expectation to the status the library now reports, not to a look-alike. For the offline trial that is past its expiry, I expect Expired. The new unit tests expect Expired for a stored state that has passed its local expiry, and OfflineGrace is reserved for a paid-feature state, which this is not. For the server refusal and for the clock that reads earlier than the last validation, I expect ActionRequired, in line with the new tests' 401 refusal and set-back clock cases (the new tests expect Expired for a 403) and with the UI mapping. The UI labels anything unmatched "Action required". The other checks in those conditions stay as they are: CanUsePaidFeatures must be false, the store must be cleared, and LastValidatedUtc must be null on refusal. The comments need new wording so they name the new statuses.

MainWindow has already moved from Offline to OfflineGrace and now reads its settings from LicenseConfiguration. The self-test still hard-codes the product id and base URL. I leave those alone here, but they could later be switched to the shared configuration. What the self-test should pin down is that every locked outcome reports a non-paid status and that each maps to a status that exists in the enum.